There is no test for the case where one character is made the player through the controls menu and the dialogue creator is then opened for a second character. That flow can break without anyone noticing. It needs coverage confirming that the second character, not the player, gets the dialogue creator with the right template and name label.

The context-menu tests currently cover things like skin switching on a placed character, but nothing covers the player-plus-dialogue interaction. I'm adding a test that places a character with PlaceCharacter and then calls MenuControls.IsPlayable with True through the context menu. It asserts that Game.game.assets.currentPlayerAsset is that character. Next it drags a second inventory item (AssetInventoryItem(Clone)#2) onto the scene, waits some frames, and calls ContextMenu.OpenDialogueCreator.

The test should pin down that the selected asset is no longer the player. It should also check that the DialogueCreator canvas and the otherTemplate(Clone) entry under it are active. Last, it checks that nameLabel reads "CharacterAristocrat". That name probably comes from the second inventory item, but I need to confirm it. The frame waits are there because drag and menu opening probably settle over several frames. No production code changes; this is test-only.